The end-to-end suite covers signing in and signing out, but not the flows people use every day. There is no test that adds camera or gallery photos to a comment or to a new patient case, that handles a denied and then granted permission, that receives a push or a new device token, or that locks the app on return and requires a re-login. A regression in any of these would go unnoticed. I want end-to-end tests that drive each flow the way a user would and check both the screen and what the server ends up storing.

The test harness can already tap views, send raw input and wait for screen text. `Screen(text)` prints the screen until the text appears and then returns it. If the text never appears, it gives up when `tries == 60` and asserts on what it has. `SignIn` taps `login_button` and waits for "started MainActivity". That was enough for the sign-in and logout tests, but not for the new flows. MainActivity now asks for POST_NOTIFICATIONS when it opens. With the old `SignIn`, every test would be left sitting in front of that prompt. So `SignIn` has to wait for "> permission prompt: android.permission.POST_NOTIFICATIONS" and then send "permission grant". Every caller then starts from a MainActivity that may post notifications, which the push test relies on anyway.

The second gap is waiting on screen content that appears more than once. After the first photo is added, "#previewImage" is already on screen, so waiting for that text returns too early. Rather than add a separate counting method, I want to give `Screen` an optional `until` predicate over the same output. The loop returns only when the text is present and the predicate holds, or when the attempts run out. On the way out it asserts the predicate too, with the whole screen in the message, so a timeout explains itself. Because && binds tighter than ||, the retry limit still ends the loop whatever the predicate says. Callers that pass no predicate see no change.

Photos need real files whose sizes differ, so each test can tell its two attachments apart. I plan to take the bundled `dent.png`, set byte 19 (the low byte of the PNG width in the header, which is what the app's bitmap loading reads here) and write it to the temp folder under a name that includes the width. That only holds for widths below 256, and 20 and 30 are well inside that. The server side is checked through the `Store`. The app sends its work in the background, so a small `Until` helper spins under `store.Lock` for up to 30000 ms. It must not read `Cases` or `Subscriptions` without that lock.

The camera test has to cover the deny path first. It expects the "Permission was denied." toast, then taps again and grants. Only after that should the IMAGE_CAPTURE request wait for a result. A gallery PICK follows, and then two previews. The comment must reach the store with both attachments. The patient-case test opens the first-time help before the menu. It adds two gallery photos through different entry points, creates "Karen Holm" and checks that the case comes back in the list with two attachments.

The push test sends a new token and waits until the clinic's subscription holds it. Then a push for Peter's case must show its message, and tapping button1 must open the case. For the lock screen, "home" then "return" should cover the app while the re-login page waits. A small `Unlock` helper asserts `#lock_screen` is shown and answers "result ok". It waits for the browser to come back on the auth redirect, then for a MainActivity screen without the lock. After one re-login there should be exactly two authorize requests. Backing out of the re-login should finish MainActivity and land on `login_button`. That second case needs its own `AppRun`.

Finally, a notification tapped while the app is in the background has to survive the unlock. It should open Peter's case only once the lock is gone. Across all of these, the tests should pin down exact prompts, toasts and request counts.